The DataValue code and its neighbours are cluttered with casts that do nothing. Examples are casting a long field to long or Int64 before returning or writing it, casting an int literal to int, and widening an int to Int64 by hand where the compiler already does it. We want this noise cleaned up so the conversions that really matter stand out, with serialized output and behaviour left exactly as they are.

In DataValue, m_integerVal is a long and m_realVal a double. Yet the Int64 conversion operators cast to long, and Serialize writes with (Int64) and (double) casts. Deserialize also casts the result of ReadInt64() to long. Elsewhere, writer.Write((int) 0) casts a literal that is already an int, and HasCol casts colNo to Int64 before calling ContainsKey, though int widens to long implicitly. All of these are identity or implicit conversions, so I can drop them. The casts that do real work stay as they are: the narrowing (uint) and (ulong) casts and the (int)TypeCode.* casts.

The one risk is overload resolution on BinaryWriter.Write. Dropping a cast must not send a call to a different overload. That holds here. m_integerVal is still long, so Write(long) is chosen. m_realVal is still double. The literal 0 binds to Write(int). So the bytes on the wire do not change. A round-trip test should still pin this down: serialize integer and real values, check the stream length and TypeCode tags, and read them back to the same values. Other files carry similar casts and probably need the same check.